Many scene tests check that dying leads to a level reload with the same four-step sequence: advance time, assert nothing is loading yet, advance a bit more, assert the level loads. It is repetitive and hides the intended delay. Each test should say in one readable statement which level loads after how many seconds.

In MovementTests, after the blood effect disappears, the first death test does Run(2.6f), Loaded() with no arguments, Run(0.1f), then Loaded with the expected level. The second test does the same with 3.4f and "level2". The same pattern appears in the other movement and main menu tests. The real intent, "the level loads at about this time", is split across two Run calls. So a reader has to add them up to see it. I want one helper on SceneTest that takes the nominal delay and the expected level. It should run to 0.05 seconds before the delay, assert no load requests, run 0.1 more, and assert the load.

Converting here means passing the midpoint of the window. For that, 2.6f becomes 2.65f and 3.4f becomes 3.45f, so the Run durations stay the same up to float rounding. That should be fine for the frame stepping, but it is worth confirming. The follow-up assertions on LivesRemaining (lives - 1, and 99) must stay put after the call. The test still pins down both halves: no early load, then exactly the right level.